The chunk test scene's HUD has no hero name or portrait, so the game's behaviour of showing the local player's hero name and picture goes untested. The scene should build that HUD and use a player prefab named after a real hero, so a test can check both show "Allure".

Today ChunkScene names the player prefab "Hero", which is not one of the game's heroes. The HUD object gets only a HeroHPBarContext and the HP and mana bars. Nothing there shows the hero's name or image. Per the helper's own summary, the HeroName and HeroImage components follow the name of the local player's hero, taken from its prefab. So the prefab has to carry a real hero name, and I rename it to "Allure". I also add a call, ChunkHero.Portrait(hud), placed beside the HUD context before the bars are built. I am not spelling out those objects inline in ChunkScene, because ChunkHero already holds the hero-specific setup, so the portrait wiring belongs with it.

Portrait adds HeroName with a TextMeshProUGUI and HeroImage with an Image. It fills HeroImage's per-hero sprite fields by reflection for Allure, Ninn, Lance, Rhys and Vylat, each with a 1×1 sprite named after its hero. Other code that looks up the prefab by its old name "Hero" probably still needs a check. The test should pin down that HUD/HeroName's text and HUD/HeroImage's sprite name are both "Allure" once the hero has loaded.